The print/export wrapper class no longer builds against the current PDF exporter, the localized message resources, or the clipped group shape type. The exporter's entry points, the resource key for the "nothing to print" error, and the group shape's child collection all go by different names than the ones this file calls. Every sheet, cell, sparkline, slicer, barcode, table and range export path, plus the empty-range error and the gridline overlay, should work again with unchanged behaviour. The wrapper's own public methods must keep their names, because other code calls them.

Each Save…AsPdf method in this class works the same way. It lazily creates a `GrapeCity.Documents.Excel.PDF.PdfExporter` in the `_importer` field, casts that field back to the exporter, and forwards the stream, the print unit and a payload from a getter such as `GetSaveObjectPrint`, `GetSaveObjectPDF` or `GetSaveDataChart`. Most of them call `Print`. The slicer path calls `GetSaveDataSlicerAsPicture` with a width, a height and a `ClippedGroupShape`. The barcode path calls `ConvertUnsupportedShapeToImage` with an image type, the barcode, the worksheet and the drawing-object size. Further down, an empty print area throws an `InvalidOperationException` carrying `LocalizedMessages.PrintEmptyRangeError`. When gridlines are wanted, the view model is wrapped in a `ClippedGroupShape` whose `children` initializer holds the content and a `RectangleShape2` grid.

None of those member names line up with what the surrounding types expose now, so the file is the thing out of step. The exporter appears to provide `SaveLayoutAsPng` where `Print` was used, `SaveLayoutAsSvg` for the slicer overload, and `SaveSizedImage` for the sized barcode export. The resource key for the empty-range message appears to be `ExceptionPDFNoContentToPrint`, and the group shape's child collection appears to be `Items`. Before editing I want to check each of these against the real declarations, and in particular that the parameter lists match the existing calls exactly.

My plan is to retarget the calls without changing anything else. Every argument list, cast and getter stays as it is, and so does the lazy creation of the exporter. I could restructure the class, for example by pulling the repeated null-check-and-cast into a helper or by typing `_importer` as the exporter. That would make the change larger than it needs to be and would mix a cleanup into a fix meant to preserve behaviour, so I'll leave it for later. I'm also keeping the wrapper's public method names (`SaveSheetPreviewAsPdf`, `SaveCellsAsPdf`, `SaveLayoutAsPdf` and the rest). Callers depend on them, and it is unclear from here whether their "Pdf" suffix still fits what the exporter produces.

Because several exporter members may share a name, overload resolution is the main detail to watch. All the Png-style calls pass a stream, a typed print unit and a payload object. The Svg-style call passes a stream, two doubles and a `ClippedGroupShape`. I need to confirm that each call binds to the overload I intend and not to a looser one through implicit conversions. The `printUnit as X` expressions can yield null when the cast fails, just as they do today, and this change leaves that as it is. The last sheet method casts to `CellView` for one argument and to `SheetPageContent` for the other. That stays unchanged here and deserves its own look.

The gridline wrapper only needs the collection-initializer target renamed. The `(RichTextNode)` cast on the rectangle and the rectangle's bounds of `printVM.pageWidth` by `printVM.pageHeight` stay the same. On the error path, the exception type and the condition that triggers it are also unchanged; only the resource key the message comes from moves. I should check that the new key exists in every localized resource set so that no culture falls back to an empty string.

For tests, I want each public wrapper to forward to the matching exporter member and write non-empty output for a representative print unit. That covers the sheet, cell block, sparkline, slicer, barcode, table and range cases. An empty print range should still raise `InvalidOperationException`, now with the localized no-content message. With gridlines enabled, the output group should hold both the original view model and the grid rectangle, in that order.